When the license check ends in a server-side or local error, the account page treats it like an unknown state. The account status reads "Not signed in", even for a signed-in user. No explanation is shown and there is no way to retry. Users are left stuck and misinformed. That state should get an honest status label, the error's own explanation, and a working Retry button, like the other recoverable states.

In AccountViewModel, the recoverable access states (TemporarilyOffline, LicenseDeviceConflict, Offline, ServiceBlocked, ClockInvalid, UntrustedResponse) are listed by hand in several places: CanRetry, the gate message switch, GatePrimaryText and the status label switch. AccessState.ServerError is in none of them, so it falls into every default arm. CanRetry is false. The gate message is null. GatePrimaryText is null unless NeedsLicense is true. The status label drops to "Not signed in", which is simply wrong for a signed-in user. I'm adding ServerError to each list. I'd rather do that than rework the lists into one shared "retryable" set, because they already differ: TemporarilyOffline can retry but doesn't get the "Retry" primary text. Folding them together would change behaviour I'm not here to touch.

For the gate message I use Access.Message, not a fixed sentence. A server error is generic, and whatever filled in the state probably holds the only specific explanation. If Message is null the gate shows nothing, which is no worse than today. The status label gets a fixed "License check failed on this PC". Tests should pin down four things for a signed-in user in ServerError: CanRetry is true, GatePrimaryText is "Retry", the gate message equals Access.Message, and the label text is exact. They should also check that CanRetry stays false when the user is not signed in, and that NeedsLicense still takes precedence in GatePrimaryText.